The integrations library that the Integration Builder UI depends on now lives under the BarTender.Services.Integrations namespace, not Seagull.Integrations. The builder's view models still point at the old names and no longer build. They need to reference the library at its new location.

FileNameFilterViewModel imports Seagull.Integrations and Seagull.Integrations.Integrations. It declares its _fileIntegration field and constructor parameter with the fully qualified Seagull.Integrations.Integrations.FileTriggerIntegration. Now that the library's types live under BarTender.Services.Integrations, none of those names resolve. The fix is to repoint the usings at BarTender.Services.Integrations and its Integrations sub-namespace, and to fix the explicit type references too. This class sits in a namespace that ends in FileTriggerIntegration, so the bare name FileTriggerIntegration would bind to that namespace, not the class. That is probably why the old code spelled it out in full. A plain BarTender.Services... path could also be caught by a lookup relative to the enclosing Seagull namespaces, so I prefix it with global:: to anchor it at the root.

The same rename runs through the rest of the builder. That includes the other FileNameFilterViewModel, the action view model's `action.Parent is ...FileTriggerIntegration` check, and the typeof(FileTriggerIntegration) entries in the select-integration wizards. All of them get the same global:: treatment, and the remaining files only need their usings updated. No behaviour changes, so a clean build is the main check. A test should confirm the file-trigger wizard entry still creates a FileTriggerIntegration and that this page binds to it.